The screenshot routine in the PelroVel namespace is hard to read and wasteful. It allocates a full-screen bitmap and then immediately allocates a second one into the same variable, leaving the first one undisposed. It also uses terse names like `p` and `g`. Please tidy this up so that only one bitmap is created and the names say what they hold. The captured image and the save location must stay exactly as they are.

The method builds a bitmap the size of the primary screen's bounds and assigns it to `p`. On the very next statement it builds another bitmap of the same size and overwrites `p`. The first bitmap is never disposed, so its GDI resources stay alive until the finalizer runs. The second construction adds nothing, so I'm dropping it. I'm also renaming `p` to `screenshot` and `g` to `graphics` so the copy-from-screen and save steps read plainly. I thought about wrapping both objects in `using` blocks, but I'm keeping the explicit Dispose calls. That keeps this a minimal cleanup and doesn't reshape the try/catch.

Behaviour otherwise stays the same. The capture still starts at 0,0 at the bitmap's size, so only the primary screen is captured, as the existing comment says. The file is still written to Documents\PelroVel\imgs\printscreen.png and overwritten on each call. If that folder is missing, Save still throws into the existing catch. A leak remains: when Save throws, `screenshot.Dispose()` is skipped. I'm not changing that here. These are local variables, so nothing outside the method needs updating. A test should check that a PNG matching the primary screen's dimensions appears at the same path.